The Facebook offer designers and channel admins no longer load against the consolidated client assembly. Their plugin attributes and Icon properties still point at the old PelneRex.Resonance.FacebookClient and PelneRex.Resonance.ClientFramework pack URIs. Some code also uses persistence-state names that the shared serialization enum no longer offers. The offline event offer designer should load its XAML and Facebook icon from PelneRex.Client. Opening a template should still mark the associated offer as having unsaved edits and push that status up, so the UI shows it as changed.

Today FacebookOfflineEventOfferDesigner declares its ResonancePlugin attribute with XAMLFileName "/PelneRex.Resonance.FacebookClient;component/FacebookOfflineEventOfferDesigner.xaml" and an icon under PelneRex.Resonance.ClientFramework. Its Icon property returns that same ClientFramework pack URI. The client pieces are now built into PelneRex.Client, so the plugin host probably can't resolve these resources. The sibling designers and admins are being moved to "/PelneRex.Client;component/..." and "pack://application:,,,/PelneRex.Client;component/images/facebook_256.png", and this designer should follow the same form. Only the assembly part of each URI changes. The plugin GUID, TitleKey, the other flags and UserInterfaceObjectType, which still names the PelneRex.Resonance.Facebook assembly, stay as they are.

The second issue is in the template-opening block. There the code sets _template.AssociatedOffer.PersistanceState to ePersistanceState.EditChangesUnsaved and then calls PropogateSaveStatus. The ePersistanceState enum appears to use different member names now. The custom audience designer moves from Saved to Unchanged, so the old names probably won't compile. The comment says opening marks the offer as having unsaved edits, and the member matching that meaning is probably Edited, so I'll use it. I'll keep the propagate call and the surrounding try/catch as they are. I'm tempted to make this designer treat opening as no edit, the way the custom audience one does. I won't, because that would change what this designer does, not just port it.

Other things to check: any remaining references to the old assembly names in XAML, resource dictionaries or the project file. Also check that Edited really exists on the enum and means what EditChangesUnsaved did. A test should resolve the attribute's XAML and icon URIs against PelneRex.Client. It should also check that opening a template leaves the offer in the Edited state with the status propagated.